Tapping the pause button near its edge, outside the pause corner, still breaks the combo. The game pauses, but after Continue the combo has been reset to zero, so a player who pauses mid-streak loses their highest-combo progress. A pause tap, or a tap that goes on to hit a target, should never count as a miss. The combo should carry on after resuming.

Each tap that does not register a hit sets resetComboNextFrame and zeroes resetFrameCounter. Once the counter passes 9 frames, ComboReset runs. The branch that is meant to drop the pending reset when the game is paused sits inside the same per-frame block as the counter. That block probably only runs while the game is not paused, so the "skipping combo reset" branch likely never fires. RegisterHit only sets hitRegistered, so a hit inside the ten-frame window does not cancel the reset that is already scheduled, which is what the comment describes. I'm moving the pause check into an else on the outer condition so it runs while paused. RegisterHit will also clear resetComboNextFrame directly, and I'll rewrite the comment to match.

justPressed is cleared only inside the branch that schedules the reset. A press that doesn't take that branch leaves it set, so it could be acted on again later. I'll clear it for every press. A test should follow the case in the task: land two hits, tap the pause button away from the corner, press Continue, wait past the window, land one more hit, and check that Highest Combo reads 3.